Most of the employee sub-screens reached from the employee menu have no tests: Education, Work experience, Licences, Attachments, Reporting lines, Health and Rewards. Their required-field messages, the encoded or encrypted storage of their data, and the rule against an employee reporting to themselves can all break without anyone noticing. Health and Rewards are harder to test because a detail window opens on top of the list window. Today the shared test helper cannot drive a window opened from inside another open window. Both cases should be testable, and these screens should be covered.

The `use` helper in the test class returns an answer for a window. It runs a body against that window inside its own `Dialogs` scope, then closes the window. That scope is built with one leading `DialogResult.None` followed by the caller's answers. I read the leading `None` as the answer that leaves the current window alone. The helper probably assumes the `Dialogs` instance first sees the window it is running inside and only then sees the windows the body opens.

That assumption holds only when exactly one modal window is already up. Health and Rewards break it. The list window (`health`, `reward`) is modal and open, and its `tsbAdd` opens a detail window (`health_detail`, `reward_detail`). I want to drive that detail window with a nested `use`, and for Health there is a further picker inside it, reached through `bMoreEmp` and answered by `pick`. When the inner `use` starts, two modal windows are already visible: the list and the detail. With a single `None`, the inner `Dialogs` probably spends the caller's first real answer on the outer window, and everything after it shifts by one.

The simplest fix that keeps every existing caller working is to count the open windows instead of assuming one. I count `Application.OpenForms` entries that are both `Modal` and `Visible` and prepend that many `None` answers. For the existing single-level calls, the count should be one, the window itself, as long as the main form is not shown modally. That is worth confirming. If it holds, their behaviour does not change. I prefer this to adding a depth parameter to `use`, because callers would have to thread that value through by hand and nested lambdas would make it easy to get wrong. I count only modal, visible forms. Hidden forms and the non-modal main window should not take an answer. Counting them would consume `None`s meant for nothing, and a body's real answers would slip.

With nesting working, I add tests for each sub-screen, each built on an employee created through `addEmp`.

For Education, Work experience and Licences, the first click has a required field empty. That should record "Require [Level] !", "Require [Position] !" or "Require [License Number] !". The second click saves, and the test reads the row back through `one` and `Decode`. That pins both the validation and the encoded storage.

For Attachments, the helper's extra answer fills the file dialog with a temporary `cv.png`. The test checks that the stored name is plain and that the stored bytes differ from the file's bytes.

For Reporting lines, choosing the employee themselves must give "Not allow to add yourselve !". Choosing the other employee must store that employee's id as `ChairmanID`.

For Health and Rewards, the tests check that the list grid has one row after the detail window saves. They also check the columns written to `c_health` and `c_reward`, including the employee's name on rewards.

The Health test is the one that really exercises the new counting. It has three levels: list, detail, and the employee picker. If the helper were still wrong, I would expect the picker's answer to land on the wrong window and the saved `id_emp` to be missing or wrong. I should also check that the updated doc comment on `use` now says that every already-open window, this one included, is left open.